When one of the parallel loads in a detail view model's Init fails, the view stays stuck in its loading state forever, because IsLoading is never cleared. A genuine failure should end loading so the screen becomes usable. Cancellation should still leave IsLoading set, as today. This applies to every detail view model.

Right now Init wraps the WhenAll over the parallel loads in a Task.Run that catches everything and returns false. When that happens, the method simply returns before assigning EditInfo, the tab managers and the list. Failure and cancellation therefore look identical. In both cases IsLoading stays true, and a plain load error leaves a spinner that never goes away. I want to tell the two apart on the false path without restructuring the wrapper. Checking linkedTokenSource.Token with ThrowIfCancellationRequested does that. If the token is cancelled, the exception propagates exactly as a cancelled Task.Run would, and IsLoading stays true. Otherwise it is a real failure, so I set IsLoading to false and return, still leaving the earlier content untouched.

The same pattern lives in the other detail view models, so each one needs the identical branch and updated comments. A test should pin down two things. First, a faulting service call ends with IsLoading false and the previously shown managers unchanged. Second, cancelling the linked token leaves IsLoading true and surfaces as an OperationCanceledException.